In the value-response handler for recording spans and remote devices, the local that holds the descriptor number parsed from the response id has the generic name `num`. It is used as an array index, as the recording number on each span, and as the device number. The name does not say what the value is, so the bounds checks and the `- 1` indexing are harder to follow. The wanted outcome is a name that says what the value is, with behaviour left unchanged.

OnValueResponseRead takes the result of RcppUtil.GetValueNumDescr(id) and stores it in `num`. For the 0x0a360c30 tag it stamps that value into each span's `recording` field. If the response has no error and the value is within 1..m_spans.Length, it also stores the spans at index `num - 1`. It then passes the value to RecSpanReadDone. For the 0x0a851030 tag it requires 1..m_remoteDevices.Length, and then builds a RemoteDevice at `num - 1` with that same number. Because every one of these uses depends on the value being a one-based descriptor number, a plain `num` hides the reason for the offset.

I'll rename it to `numDescr`, which matches the helper that produces it. The other renames going in at the same time use descriptive names such as storageCount and statusWord. A rename is the right size here. Moving the bounds logic into a helper would change structure for no gain, and I am not touching the semantics of the `(ushort)` casts or the range checks. All comparisons, the `- 1` offsets, the casts and the event arguments stay exactly as they are. Only the identifier changes.

Every occurrence in the method has to be updated: the span loop, the m_spans guard and assignment, the event call, and both the remote-device condition and constructor. This is purely mechanical, so a rebuild should catch any missed reference. Existing tests for span reads and remote-device IP collection should still pass unchanged. If a test is added, it should pin down that a descriptor number of 0, or one above the array length, leaves the arrays untouched.